The module-loading code reads poorly because many local names are opaque or misleading. The registry root is held in a variable called `progIdkey`, the acad.exe folder in `currentWDPath`, the list-file reader and its lines in `srr`, `s` and `s2`, and a reused path variable is called `swapped`. The property that returns the temporary dummyload.mdb path is named `DumpedMDBFile`. I want these renamed so each name says what it holds. Nothing the loader does should change, because the goal is only to make the startup and module-loading paths easier to review and maintain.

The loader does several distinct jobs: it checks the ACE OLEDB provider through the registry, launches a driver test program from an "acade" folder beside acad.exe, creates and opens a temporary database at startup and deletes it at shutdown, and reads a list file to load modules. The logic in each part is fine, but the names get in the way. `progIdkey` actually holds `Registry.ClassesRoot`, not a ProgID key, and the subkey opened from it is `CLSID\{...}\InprocServer32`. `earlyAcadExeFullPath` has a vague "early" qualifier, and `currentWDPath` suggests a working directory when it is really `GetDirectoryName` of the acad.exe path that `FindFile` returns.

The list-file loop is the worst part. `srr`, `s` and `s2` force the reader to work out that `s2` is the trimmed line that every later check runs against: the comment tests for ';' and "//", the '?' prefix scan, the `FindFile` lookup, and the names added to `unloadedList`. `swapped` starts as a lower-cased copy of that line and is then overwritten with the results of looking up the vaac_addin, vaac_service, VaAc_startupUI and VaAc_Verticals ARX files. Calling it `vaacModulePath` describes its main use. It still holds the lower-cased line at first, and I keep that assignment exactly as it is. There may be other uses of the variable in the part of the method between the extension test and the vaac block, and those still need a look so every reference is renamed consistently. The property `DumpedMDBFile` returns the dummyload.mdb path in the temp folder, as its own doc comment says, so `DummyLoadMDBFile` matches the file it names.

I am only renaming, not restructuring. I could also fold the four repeated `FindFile` checks into a loop, wrap the `StreamReader` in a using block, or trim each line only once. Each of those changes behaviour or control flow, even if only slightly, and would make this harder to review as a pure readability pass. I leave them for a separate change. I also keep `processpath`, `key` and `handlerCLSIDKey` as they are, since they already read acceptably.

Edge cases are really about not changing meaning by accident. The new names must not shadow any field or other local in the same scope. `line` and `reader` are common names, so I check the method for existing declarations. The rename of `DumpedMDBFile` has to reach every caller. Within this class that means the create, open, exists and delete calls. The property has no access modifier, which probably makes it private, so the compiler should flag any reference I miss. I also leave comments and string literals alone, including the case-sensitive extension test and the ARX file names.

Besides the file itself, I search the project for `DumpedMDBFile` in case anything else refers to the property by name. I also check the unshown parts of the list-loading method for remaining uses of `s2` and `swapped`.

Since behaviour should not change, tests should pin down the parsing rules that depend most on the renamed variables. Blank lines, ';' lines and "//" lines are skipped. A "? name" line yields the name after the prefix and whitespace and is treated as optional. A required name that cannot be found is reported as written in the file. Startup and shutdown should still create, open and then delete the same dummyload.mdb path.